The keyword ranking tab has two problems. First, each time an engine's status label changes between "reading a page" and "done or unchecked", a new font object is made, so a long search across many engines and pages probably piles up font handles that are never released. Second, the page range the search uses is read from the input boxes again when the search thread starts, and the export takes its range from the boxes' text. The two can differ. The search and the export should always use the same begin and end pages, as set when Start was clicked.

Right now every branch of UpdateRankingKeyReadState builds a new Font for the label it touches. It uses "宋体", size 9, point units and charset 134, regular when success is false and bold when it is true. The setup code in the start handler does the same for all ten engines: regular with "正在查询第1页" for a checked engine, bold with "未选择" for an unchecked one. These calls repeat for every page of every engine. Assigning a new Font to Label.Font probably does not dispose the old one, so the handles wait for finalization. There are only two distinct fonts in play, so making new ones each time serves no purpose.

I will make two static readonly fonts on the form: one regular and one bold, with exactly the face, size, unit and charset the calls use today. Every assignment will point at one of them. Sharing them across labels, and across form instances, is fine because a Label does not take ownership of the Font it is given, and nothing in this code disposes label fonts. The two objects simply live for the life of the process. The visible result stays the same: same face, size and styles. The method's doc comment drops the remark about creating a new font on each call, and otherwise keeps describing the behaviour, including the no-op for an unlisted engine name. I am not merging the ten near-identical branches into one lookup now. That is a larger change, and the font fix does not need it.

The page range is the second issue. The start handler already copies txtKeyKey and txtKeyUrl into keyValue and urlValue on the UI thread. It also stores txtKeyPageBegin.Text and txtKeyPageEnd.Text into keyRankBeginPage and keyRankEndPage, which the export uses. KeyRankingStart, however, passes txtKeyPageBegin.Value and txtKeyPageEnd.Value to KeyRankingProcess, and going by the existing comment it runs when the thread starts. That means it reads controls from another thread. It also means that if the user edits a box after clicking Start, or the typed Text has not yet been committed to Value, the search and the export can show different ranges.

The fix is to capture Value.ToString() on the UI thread in the start handler, so the stored strings are the committed numbers and not raw text. KeyRankingStart will then convert those same strings with Convert.ToInt32 and stop touching the controls. I am keeping the fields as strings because the export already reads them as strings, and I do not want to change that consumer.

There are edge cases to check. Convert.ToInt32 on a decimal's string form only works if the NumericUpDown controls have zero decimal places. I expect they do, since they hold page numbers, but I still need to confirm it in the designer settings. The KeyRankingProcess constructor previously took the decimals straight from the controls, so its parameters are probably decimal. An int converts to decimal implicitly, but I should confirm the signature still resolves the same way. The min and max limits on the controls still bound the values, because Value is already clamped.

For testing, I want to pin down two things. First, after Start, the begin and end pages given to KeyRankingProcess equal the strings the export reports, even if the boxes are edited while the thread runs. Second, repeated calls to UpdateRankingKeyReadState leave each label holding the same font instance as before, with the right bold or regular style for each success value.